When a job is turned into a local job, or a cloned job takes the source job's id, only the first row of the JobPresortMailfacility, JobFile and JobFilePAF sections gets updated. Any further rows keep their old job_id and file_id. The file_id values on JobFilePAF rows are not cleared at all. The result is a job document that still points at the remote job's ids on some rows, which mixes local and remote identities. Every row in those sections should have its job_id, and where it applies its file_id, cleared to -1 and later set to the source job's id.

Each of these blocks already loops over the rows of a section and assigns each row to oXn. Inside the loop, though, the call to XmlUtil.IsNode starts from gxdJob, the whole document, and uses an absolute path built by XPath(section, field). That query resolves to the same node on every pass, which is the first matching field in the document. So the loop rewrites the first row's value Count times and never reaches the others. One call is also simply wrong: the file_id clearing in the JobFilePAF block asks for XPath(XmlSection.JobFile, "file_id"). That hits a JobFile row instead, so PAF file_ids are never cleared.

The fix is to make the lookup relative to the row being visited. I'll pass oXnl[i] as the context node and use a relative path, jobns:job_id or jobns:file_id, so each query finds the child of that row only. Because the path no longer names the section, the copy-paste mix-up between JobFile and JobFilePAF goes away. Each block only says which field it wants.

One alternative is to keep the document-level call and index into the absolute path with a position predicate. That is more fragile and keeps the section names repeated in every call, so the relative path is simpler. The relative path hard-codes the jobns prefix while still passing gsNsPrefix and gsNsURI. I still need to check that gsNsPrefix is really "jobns", or IsNode will bind a different prefix and nothing will match. Also, oXn is passed by ref and overwritten with the found field node. Indexing oXnl[i] directly rather than reusing oXn keeps the second lookup in the JobFile and JobFilePAF blocks working, because by then oXn no longer holds the row.

For edge cases, if a row lacks a file_id element, IsNode should probably return false and that row is skipped, which is fine. I don't know exactly what the boolean true argument means to IsNode. It stays the same as before, so behaviour on missing nodes shouldn't change. The same pattern appears in both the clearing path and the path that sets sClientJobId, so I'm fixing all of them together. The facility block appears only in the clearing path.

A test should build a job with more than one row in each section: a duplicated JobPresortMailfacility and two JobFile and two JobFilePAF rows carrying job_id 1001 and file_id 77. It should then call CreateLocalJob and check that every job_id and file_id across those rows reads -1, including the PAF file_ids. Next it should call CopyToClone with the source job and check that every JobFile and JobFilePAF job_id now reads 1001. That pins down both the every-row behaviour and the PAF file_id fix.